Right now a test only notices a script exception thrown during play if it remembers to check for one at its end. Many tests forget this, and the engine logs the exception and plays on, so errors slip through unnoticed. Every test should fail automatically whenever game code threw during it.

Today the board tests, the fight, end, guide-battle and main-menu tests each make their own Assert.Empty(Debug.exceptions). The engine, like Unity, catches a script's exception, records it in Debug.exceptions and carries on. So the check only happens where someone wrote it, and only at that point in the test. A test that leaves it out, or returns early, never sees the error. The list also seems to carry over from one test to the next unless something clears it. I'd rather not add the line to every test by hand.

Instead I'll put an assembly-wide xunit BeforeAfterTestAttribute in the test setup file. Its Before clears Debug.exceptions and its After asserts that the list is empty. That covers every test, and each one starts clean. Parallelization is already turned off for the assembly, so the shared static list is safe to use this way. With the attribute in place, the per-test asserts are redundant and can go from this board file and the others.

One thing to watch is the EndTests case that asserts in the middle of the test and then starts a second battle. The After hook now covers the whole test, not just the part up to the old mid-test check, so an exception in the second battle will also make that test fail.